The zoom and image-fit code has readability clutter. The zoom-out factor is a long hard-coded decimal whose link to the zoom-in step is not obvious. The aspect-ratio division also carries a redundant cast. Make both easier to read and maintain without changing behavior.

In BtnZoomOut_Click the scale is written as the literal 0.9090909090909091, and only the comment says it is the inverse of 1.1. Writing it as 1.0 / 1.1 states the intent directly. If the zoom-in factor ever changes, the pairing is easier to spot and keep in sync. The literal is probably already the nearest double to 1/1.1, so the computed value should match and zoom-out behavior stays the same. The comment about one zoom-out undoing one zoom-in, up to rounding, still holds.

In the image-fit code, imgRatio casts both PixelWidth and PixelHeight to double. Casting the numerator is enough, because the division then runs in floating point. The existing note still applies: a zero PixelHeight gives Infinity or NaN rather than an integer divide-by-zero. A test could check that zooming in and then out returns the original size within a small tolerance.